Two behaviours lack test coverage. A match started again from the lag screen should open with its break ("Разбой"), not another lag. Opening the menu while a shot is rolling should hold the shot until play resumes. Both are easy to break without noticing.

The lag test already plays through to "ВЫ ВЫИГРАЛИ КОНТРОЛЬНЫЙ УДАР" with player 0 to act. It never checks what happens when someone leaves from there and starts a fresh match. Match-start state is being reworked in other code: the menu's chosen mode becomes the running mode only when a match starts, and the session's shot clock is captured at that point. So I want to pin the start sequence too. I extend the test: call UiNewMatch, reuse ToTheLag, confirm LagStatus is shown, then StartBotMatch. The new match should report "Разбой", not linger in the lag.

The aiming test ends with the cue ball moving at an angle between 21.3 and 22.3 degrees. I release the space key first, so the held shot input can't leak into the menu. Then I press "МЕНЮ" and run the engine for 20 seconds. UiMoving must still be true, which shows the simulation is paused rather than settling.